In the packaging quantity check, the flag that records whether a quantity falls within the allowed minimum and maximum is named B2. The name says nothing about what it holds, so anyone reading the nested checks has to work it out. It should carry a descriptive name that fits the naming style used elsewhere, with behaviour exactly as today.

Today the code works out three candidate quantities from the truncated Qtde times QtdeEmbal: the current multiple, the next one and the previous one. It tests each in turn with FNC.InRange against QtdeMinima and QtdeMaxima, and it stores every result in the same boolean, B2. Only when all three fall outside the range does it warn that the quantity is above the allowed total and reset Qtde to 0. B2 is reused for every check, so its meaning has to be pieced together from the calls around it. I'll rename it to blnNoIntervalo ("in the interval"), which uses the bln prefix and Portuguese wording already used in other renamed booleans such as blnEncontrou and blnForaDaLista.

This is a pure rename. The evaluation order, the nesting, the warning text and the reset to zero all stay exactly as they are. I'll keep the single reused variable rather than split it into three, so the logic doesn't change. B2 is probably local to this block, but I'll check that nothing else in the method still refers to it. No new test is needed beyond the existing behaviour. A quick check that the quantities accepted and rejected stay the same is enough.